In Italy4Controll's click handling, the local flag for a click on the doors sprite is called `OpenDoor`. That name reads like an action and sits right next to the unrelated `OpenDoors` field in the same condition. The flag for the next-level sprite has a cryptic abbreviated name. Both flags should be renamed so they clearly say which sprite the click landed on, matching the sibling Italy level controllers.

In Italy4Controll's update logic, a bool named `OpenDoor` is set from whether `pos` lies within the `Doors` SpriteRenderer bounds. It is then combined with the `OpenDoors` field, `Time.timeScale == 1` and a left-click to play the door clip and start `NextLevelPos`. Having `OpenDoor` and `OpenDoors` in one expression invites misreading: one is a hit test, the other is level state. The next-level hit test is called `IsOnNXT`, which is terse. I'm renaming them to `IsOnDoors` and `IsOnNextLevel`. The `IsOn…` prefix states what each value means, a pointer-over-sprite check. The Italy2 and Italy3 controllers get the same names, so all three levels read alike.

This is a rename of locals only. The conditions, the door sound, the `Arrow` activation, the `Invoke` delay and the `GoNext()` call stay identical, and no fields or serialized values change. I need to make sure every use in this method is updated so the file still compiles. No behavioral test is needed. A compile plus a quick playthrough confirming that door and next-level clicks still work is enough.